The start tests build levels from rows of text with their own copy of the parsing that the solver tests already have. The two copies can drift apart: the solver tests' reader already knows a symbol, 'o' for a landed leap piece, that the start tests' copy does not. I want the start tests to read level rows exactly as the solver tests do, so a level written one way means the same board in both suites.

Today Load in the start tests creates a BoardData, sizes it from the row count and the width of the first row, and walks the rows from the bottom up. It marks '#' cells unusable, gives ':' a depth of 2, and adds dispensers, arrow and portal objects for digits, 'F', 'T', '^' and 'P'. LevelModelSolverTests.Board runs essentially the same loop, also handles 'o', and wraps the result in a SolveableBoard. The second loop exists only because Board hands back a SolveableBoard, while Load needs the plain BoardData to put into a SavedBoardData.

Rather than keep two loops or expose a SolveableBoard and unwrap it, I'll split the solver helper. A new internal static method returns the BoardData, and Board becomes a thin wrapper around it. Load then calls that method and keeps its own steps for the saved level and the sequence. Making it internal instead of private assumes both test classes share an assembly, which I should check. Load's comment should now point at the solver reader instead of listing symbols that could go stale. The start tests gain the 'o' symbol, and whether a landed leap piece loads cleanly into the running game still needs a look. The existing start tests should pass unchanged, and the solver tests should see identical boards. That pins down that the row order and symbol meanings did not shift.